The helpers in Module1 have short names that say nothing, such as aaq, afy, afl, afn, abh, aew and afb. The indexers in these geometry and pixel views, and callers elsewhere, are hard to read and review because of them. Rename the helpers so each name says what it does, across every caller. Behaviour must stay exactly the same.

In this file, each indexer checks its range with `index < 0 || _begin + index >= _end` and calls Module1.aaq(Module1.qf) on failure. It then reads through afy for a glue curve, afl<double> for a 2D point, or afn<double> for a 3D coordinate, at `_begin + index`. I'm giving them descriptive names: Error, ReadCurve, GetPoint and GetPoint3. Module1 is referenced from many files, so every caller must change with the definitions or the build breaks. The pixel-set views also use aaq, afl and afn, plus afp for four-component points and abh for the value size. The AddCoord and AddCurve helpers use aew, aey, aex, aez and aev, and the search methods use afb. The qf argument I leave alone. What it holds still needs a look, and renaming it would widen the change.

This is only a rename. Bounds checks, slot arithmetic, GC.KeepAlive placement and argument order all stay the same. The comment that cites Module1.abh needs updating too. Otherwise the rename is incomplete and the comment points at a name that no longer exists. Tests should confirm that out-of-range and negative indexes still raise the same error, and that in-range reads return the same curves and points as before.